The test classes repeat the same scaffolding. AssistantTests, MainMenuTests and MetaGameTests each keep a private helper that boots the scene and waits for the main menu. Reflection code that reads a non-public instance field turns up in more than one file. MetaGameTests has its own text-reading and slot-pressing helpers. Several tests find the View by searching the scene. Every copy drifts a little from the others, and a new test file would have to copy them again. The shared steps should live once in the common test driver so that each test file reads as a plain scenario. Test behaviour should not change.

AssistantTests has a static ToMainMenu(dataFolder) that calls Play.Boot with the folder and then runs Play.Until the model reaches ScenarioState.MainMenu. MainMenuTests has the same helper under the name BootToMenu. MetaGameTests writes the same two calls inline in Tutorial and again in Medium. In AssistantTests, SetAction reaches the private _assitantData dictionary on StaticData through typeof(StaticData).GetField with NonPublic|Instance binding. MainMenuTests has a generic Field<T> that does the same kind of lookup through o.GetType(). OvertipsReplaceHideCloneAndFollowTheirTargets gets the view with Object.FindObjectOfType<View>(), and MetaGameTests looks up ColorsConfig the same way.

I'm moving these into the static Play class, since it already holds Boot, Until, Do and the Model accessor. Play gets ToMainMenu(string dataFolder = null) with the same two steps, a public Field<T>(object, string) using the same binding flags, Text(path), Press(slot), and ToDestinySelection for the later-launch path that MetaGameTests.Medium builds by hand. I'm also extending Boot to clear AkSoundEngine.Calls and Analytics.Sent next to Logs. Tests that assert on recorded Wwise or analytics calls then start clean. Before this, records could leak from an earlier test into a later one.

In this file, SetAction becomes a single line that indexes the dictionary Play.Field returns, with the same field name, _assitantData. I keep that misspelled name exactly, because reflection matches the string and the production field is probably spelled that way. One difference to check: the old code resolved the field on typeof(StaticData), and Play.Field resolves it on the runtime type of Play.Data. If Play.Data were ever a subclass, a private field declared on the base would not be found. It is probably exactly StaticData, but I should confirm that. The overtip test uses Play.View, which I assume Play already exposes and that other suites use. That needs a look, along with whether it returns the same single View instance the scene search found. With those gone, App.Models is only needed for the old SetAction's typeof(StaticData). I'll drop that using, but only after checking that nothing else here, such as AssistantEvent or ScenarioState in the cut-scene test, comes from that namespace. If something does, the using stays. The Launch local in the complexity test passes its folder through Play.ToMainMenu(folder), so data persists across launches just as before.

There is one behaviour change in MetaGameTests. Its old Press looked at MetaCounter, then the slot, and then waited a default 0.3 seconds. Play.Press does only the two looks, and each look takes a second. Callers that relied on the extra wait need checking, but Race follows Press with Play.Until, so it should not mind.

I choose Play over a shared base class for the test classes. The existing suites already call Play's static members directly, and xUnit test classes gain nothing from inheritance here. A base class would also hide where the helpers live.

No new test is needed. The existing facts in all three suites should pass unchanged, and that is the evidence that the helpers behave like the copies they replace. In particular, the save-folder relaunch in the tutorial and complexity tests should still see state persist. PlayFreq gating should still depend only on the action put into the table, not on anything left over from an earlier boot.